The list screens the dashboard opens cannot print anything, although several of them have a report behind them, for example the customer list and the registers of issued and received invoices and delivery notes. Those registers also always show the default fiscal year, so last year's invoices can't be reviewed from them. I want each list that has a report to print it, using the report's own rows and columns rather than the grid's. I want the registers to let the user choose a Desde / Hasta period and search again. Tests should cover printing from a list and reading a chosen period.

Today the register lists, such as issued invoices, received invoices and issued delivery notes, build their rows in CargarDatos from UserLoginCache.DefaultEjercicio. They pass that year with months 1 to 12 and dates from January 1 to December 31. Nothing on the screen changes the period, and the list template, frmMaestroLista, offers no way to print. In the tests, the helper Visto reads which embedded report a frmInformes window shows and the rows of each data source. It is private to this test class, and the third-party helper Tercero is private to the purchases tests, so other test classes cannot reuse either one.

The missing piece is in the shared template. Each list fills its grid from CargarDatos, but a report wants the rows of the model's report select, which have different columns. The template's comment already promises buttons that each list adds for itself. So I am giving the template two opt-in helpers. One adds Imprimir and reads CargarDatos again with a flag, lInforme, raised. The other adds Desde / Hasta pickers, which start on the default fiscal year, and a Buscar button. Each list's CargarDatos passes lInforme on to its model, so the model can switch to its report select. The flag is cleared in a finally block, so a failed read does not leave the list stuck in report mode.

The obvious shortcut is to hand the grid's DataTable to the report window. I rejected it because the grid carries list columns such as Id and lacks fields the report layout uses, such as Direccion. Writing a second query in each form would duplicate what the model already knows. Reusing CargarDatos with a flag keeps one entry point per list and lets the model decide which select to run.

Beyond the template, each register form needs to call both helpers, name its ReportType, and read dtpDesde and dtpHasta in place of the cache. The models' list selects need the extra report argument. I also make Visto internal so the purchases tests can check that a received invoice prints from its list, and Tercero internal so the report tests can create third parties. I still need to confirm that the customer list wires its print button the same way, and that the models handle the new argument for every document type.

The first test should pin down that printing from the customer list opens Report_TClientes.rdlc with rows in ds_TClientes. Only customers should appear, with the supplier left out, and the names should come in order, "CLIENTE DOS" before "CLIENTE UNO". The rows should carry Direccion and no Id, which proves the report select ran rather than the list's. Names are trimmed before comparing, because the stored values may be padded.

The second test needs two issued invoices in different years. I create both and move one back a year by updating its Fecha_Doc, EjercicioCode and PerCode together, because the select may filter on any of them. A search over the whole of last year should show only the older invoice in the "Nombre o Razón Social" column of the grid. A search over today alone should show only the new one. Together these prove that the pickers, and not the default fiscal year, decide which rows the list shows.